The default function list in FunctionManager gives each FunctionItem a hard-coded integer idx, such as 1, 2, 8, 9 and 10. CheckFunctionOpen compares these against FunctionType values cast to int, so if the enum's numbering changes, or a literal is mistyped, the wrong feature silently opens or stays locked. The idx values should stay tied to the enum they represent.

The initializer builds FunctionItem entries for the role, skill and equipment systems and marks each one open. The comment in that code already says that idx must equal the FunctionType integer value, because CheckFunctionOpen compares against a cast. Nothing enforces that rule, though. The bare numbers only work as long as the enum keeps its current ordering or explicit values, and a reader cannot tell which function 8, 9 or 10 refers to without opening the enum.

Assigning (int)FunctionType.Role, Skill, EquipStrength, EquipJinjie and EquipJinjieFull keeps the int field and the existing comparison in CheckFunctionOpen as they are, so nothing else needs to change. Changing idx to the enum type would also work, but it would touch every consumer of FunctionItem. I still need to confirm that those enum members currently map to 1, 2, 8, 9 and 10, so that behaviour today stays identical. One entry that sits between the equipment items already has its idx set elsewhere, and it probably needs the same treatment. A test should assert that CheckFunctionOpen returns true for each of these FunctionType values after initialization.